The two buttons that copy the customer's phone number and e-mail from their most recent service order run on two almost identical copies of the same logic. The copies differ only in the column read and the text box filled. When one copy gets fixed (the vehicle and customer checks, the Optyk variant of the query, the "first visit" hint), the other can easily be missed. I want both actions to share a single implementation. Their visible behaviour must stay exactly as it is now, and any later change should affect phone and e-mail alike.

Right now `przepiszTelOstatnieZlecenie` and `przepiszEmailOstatnieZlecenie` are near line-for-line copies. Each one first checks that a vehicle is chosen, with `textPojID` not empty and not "0", unless `programWybrany` is "Optyk". If it isn't, a tooltip on `btPojazd` says so. Each one then checks `textKhId` in the same way and anchors its tooltip on `btOdbiorca`. Next it opens a `SqlConnection` and queries `zenvodor_wyp_SerZlecenia` for rows belonging to this customer and vehicle, or only this customer in the Optyk case, where the column is not empty. The rows are ordered by `zl_nr` descending. If nothing comes back it shows "To jest pierwsza wizyta" next to the target box. Otherwise it copies the first row's value into that box. The phone version reads `zl_telefon` into `textZlTelefon`. The e-mail version reads `zl_email` into `textEmail`.

Nothing is broken at the moment. The problem is maintenance: every rule lives in two places. I plan to keep the body of the e-mail method as the single implementation and turn it into a helper. The helper takes the column name as a string and the target `TextBox`. The two existing methods stay as thin wrappers, so their callers need no changes. The phone method passes `"zl_telefon"` and `textZlTelefon`, and the e-mail method passes `"zl_email"` and `textEmail`.

Column names can't be sent as SQL parameters. So the helper has to build the select list and the non-empty condition by concatenating the name into the query text, in both the normal and the Optyk query. `@khid` and `@pojid` stay as parameters, as they are now. Another option would be a single query that always fetches both columns and then picks one afterwards. But that query would filter on "either column non-empty" and could return a different row than today, for example an order that has an e-mail but no phone number. Keeping the filter on the requested column preserves the existing result exactly. Both wrappers pass only these two fixed column literals, never anything taken from the user, and I'll note in a comment what the argument is meant to hold.

The details that must survive are these. In the Optyk branch, `@pojid` is still added to the command even though that query doesn't use it. That matches current behaviour and is harmless. The first-visit tooltip has to anchor on the passed box, using its width, so the phone hint still appears beside the phone field and not beside the e-mail field. The value is read with `dane.Rows[0][kolumna]`, which works because the column appears in the select list. The vehicle and customer guard tooltips don't depend on the field, so they stay the same for both actions.

Nothing else in the file should need to change. It's worth a quick search to check whether anything else queries `zl_telefon` or `zl_email` in the same pattern and could reuse the helper. I won't touch the connection handling beyond moving it. It opens and closes explicitly, as before.

Tests should cover both wrappers. With a customer and vehicle selected and several earlier orders, the phone action fills `textZlTelefon` with the phone from the highest `zl_nr` whose phone is non-empty, skipping newer orders with an empty phone. The e-mail action does the same for `textEmail` and leaves the phone box untouched. With `programWybrany` set to "Optyk", the vehicle is ignored and any order for the customer counts. With no matching rows, the box stays unchanged and the first-visit hint points at the correct box. A missing vehicle (outside Optyk) or a missing customer stops before any query runs.